When two tills run day end for the same firm and session at nearly the same time, both can report "Date Change Successfully" and both can run the stock rollover, so stock gets rolled forward twice. The till that loses the race should be told the running date was already changed on another machine, should leave its title bar alone, and should skip the stock rollover. Separately, a firm name with an apostrophe shows doubled apostrophes in the main window title after a date change. The title should show the firm name exactly as stored.

Today the day-end path calls STARTDAYEND, reads Running_Date from AUTO_Session for the current Session and Firm, and then takes one of two branches. In the else branch an update command runs through this.cmd.ExecuteNonQuery(). Its result is thrown away, and "Date Change Successfully" is always shown. After that, if this.de is exactly "True", STOCK runs. The same structure appears twice, once in each of the two outer day-end branches, so the fix has to go into both copies.

The race happens because nothing tells a till whether its own update did anything. If another till has already moved the date, the update probably matches no row. I still need to check the WHERE clause of that update to confirm it is conditional. Even so, the current code reports success and rolls stock. The row count from ExecuteNonQuery is the cheapest honest signal. Zero rows means someone else got there first. I considered re-reading Running_Date after the update, but that is a second round trip and still open to a race. Locking or a transaction around the whole day end would be a much larger change. Checking the rows affected needs neither.

So in each copy I declare a local dateUpdated before STARTDAYEND and set it to true. The else branch sets it from ExecuteNonQuery() > 0. On success it keeps the existing message and title update. On failure it shows "Running Date was already changed on another machine" and leaves base.Owner.Text untouched. The stock condition becomes this.de == "True" && dateUpdated. Starting at true keeps the other inner branch, which I am not changing here, behaving exactly as it does now. ENDDAYEND sits outside that condition and still runs either way, as the existing comment says, so the day-end marker is still cleared on the losing till.

The title fix is separate but touches the same lines. Every assignment to base.Owner.Text passes this.firm through Replace("'", "''"). That is SQL-literal quoting, and it has no place in display text. A firm such as O'Neil shows as O''Neil. The comment above the first assignment says other code parses this string for the date and the session, and it probably reads the firm name as well. A doubled apostrophe there would likely fail to match the stored firm in later parameterized queries. I drop the Replace in all six assignments and keep the markers and their order unchanged, as that comment asks.

There are edge cases to keep in mind. If the update matches more than one row, the count is still greater than zero, which is fine. Because dateUpdated is declared inside each else block, the two copies cannot interfere with each other. The connection is still closed after ExecuteNonQuery in both outcomes. If ExecuteNonQuery throws, the behaviour is the same as before, since this change adds no exception handling.

A test should run two tills against one session and firm with day end enabled. The first should report success, update its title and run STOCK once. The second should show the already-changed message, keep its old title and skip STOCK. Both should still complete ENDDAYEND. A second test should use a firm name containing an apostrophe and assert that the title shows a single apostrophe, with the parsed session and date unchanged.